Two methods in EffectMgr each carry an identical copy of the loop that prunes effects which have destroyed themselves from mEffects. The duplication makes the cleanup easy to fix in one place and miss in the other. Behaviour must stay exactly the same.

In EffectMgr, two methods check whether mEffects[0] is null, and if it is, walk mEffects backwards from size - 1 down to 0, removing every null entry with RemoveAt. Both then go on to loop over the remaining effects. The two copies are the same, so any change to the cleanup has to be made twice. I'm moving the loop into one private helper, RemoveDestroyedEffects, and calling it from both places. I'm leaving the mEffects[0] == null guard at each call site rather than moving it into the helper, so each caller still decides when a sweep is worth doing and the behaviour stays identical.

The backwards iteration has to stay as it is, so RemoveAt never shifts an element that hasn't been checked yet. Whatever guards each method has ahead of mEffects[0] stay as they are. A test should build a list where the first entry, a middle entry and the last entry are destroyed. It should then confirm that only the live effects remain, in their original order, through both calling methods.